Battle playback can crash with a null reference when an incoming attack names an attacker that is not in the current creature list. Instead of breaking the battle flow, such an attack should be tolerated so the round continues.

When an attack arrives, `turnCreature` is set by looking up `listCreature` for the creature whose `GetAid()` equals `attackInfo.AttackerAid`. That lookup can return null, for example if the attacker has already been removed. The code dereferences `turnCreature` twice: once, ahead of that lookup, to fill `ActionDirectingFinishCreatureAid` on `BattleManager`, and again after it inside the enemy-present branch, where it calls `GetSkillAnim` and assigns `ReadySkill`. Either spot throws.

I'll guard both spots. When there is no creature, the aid becomes 0, and the skill-animation branch is skipped unless `turnCreature` is non-null. This keeps the surrounding flow unchanged. `ActionDirectingFinishCreature` still receives the value as-is, and `coNewAttack` still starts. Any code that reads `ActionDirectingFinishCreature` or treats an aid of 0 as meaningful probably needs a look to confirm it handles the null case. A test should feed an attack whose `AttackerAid` matches no creature while enemies are present, and check that no exception is thrown and the aid is 0.